When the terminal-event files of a device are imported, a failure with one file (either a database save error or an exception while reading) is logged. However, the overall result can still come back as success if a later file imports fine. Callers then believe everything was imported. The method should report an error whenever any file fails, while still processing the remaining files.

The method walks over teFiles and imports each one. The save result is stored in retVal, which is reused for every file. When retVal comes back as TSGetTEResult.Error, the code sets ret, logs and moves on. The exception branch does the same and then continues. After the loop, retVal is only changed to Eof when ret is false; otherwise it is returned as is. So the final value is whatever the last file (or the initial Ok) left in retVal. An error on an earlier file is overwritten by a later success. An exception never touches retVal at all, so it can report Ok or even an earlier value. I can't use ret to detect failure because it also appears to mean "something was processed", probably on the success path too.

I'll add a separate flag, importError, set in both failure branches. After the Eof check, it forces retVal to Error. Stopping the loop at the first failure would also fix the result, but the existing continue shows that the other files are meant to be imported anyway, so I keep that behaviour and only fix what is reported. Because ret is always true when importError is set, the Eof override can't clash; placing the error check last makes the precedence explicit anyway.

Tests should pin down three cases. First, a failing file followed by a successful one returns Error. Second, a read exception with no save error returns Error. Third, a run with no failures keeps today's Ok/Eof results. Callers that branch on Error should probably be checked for any retry side effects.